Reloading plugins leaves the list of instantiated plugin names growing with duplicates and stale entries, so it no longer reflects the latest load. Separately, opening a plugin icon fails when another process has the file open. The list should mirror only the most recent load, and icons should load even while their files are in use elsewhere.

Right now `ControlsExistInApp` is never cleared. Every call to `LoadControls` appends the name of each plugin it instantiates. The doc comment even admits that a repeat load adds duplicates, and it argues that `ExistInApp` treats them as one entry. That only covers duplicates, though. A plugin that loaded last time but now fails, or that now carries unableLoad.dat, still counts as existing. `LoadControls` already resets `controls` to a new list, so the name list should be reset at the same point. Clearing it right beside that reset keeps both lists in step with the latest pass. I'll update the comment to say it is cleared first. A test should run `LoadControls` twice, with a plugin made unloadable between runs, and check that `ExistInApp` then reports it absent.

The icon reader opens `IconPath` with only `FileMode.Open`, which asks for read-write access with no sharing. That fails if anything else holds the file, and a plugin updating its own icon probably would. The reader only reads, so I'll ask for `FileAccess.Read` and allow `FileShare.ReadWrite`. The bytes still get copied into memory and the handle is still released when the using block ends. A missing path behaves as before.